The QuickBooks integration tests open a connection and begin a session but never end or close them. When a test fails or throws partway through, QuickBooks is left holding a live session. Each test should release its session and connection no matter how it finishes.

Right now the test builds a QBSessionManager through Activator.CreateInstance, calls OpenConnection("UCBOOK", "DalbeVik") and BeginSession, queries the item with ItemSalesTaxQuery.DoItemSalesTaxQuery to get its EditSequence, and then calls ItemSalesTaxMod.DoItemSalesTaxMod with 9.99. There is no EndSession or CloseConnection anywhere. Even a passing run leaves the session open. If the query or mod throws, for example because the EditSequence is stale, nothing cleans up, and that probably gets in the way of later runs against the same company file.

I'll wrap the query and mod in try/finally and call EndSession and then CloseConnection in the finally block. The open calls stay outside the try, so cleanup only runs after the session has started. A using block doesn't fit here because the COM session manager isn't an IDisposable the test can rely on. The group-query test in the sibling file has the same shape and gets the same fix, and other QuickBooks tests probably need a look too. To check it, force the mod to fail and confirm that the next test can still begin a session.